In the alert detail page's code-behind, the three methods that call the server use confusing local names. The endpoint is held in `url2`, even though there is no first URL. The deserialized reply is called `ResponseDetail`, in PascalCase, whether it holds alert conditions or an alert message. The visor request object is called `jsonObject`, though it is a typed request and not JSON. This makes the methods harder to read and compare. I want clear, consistent local names in each method, with no change to behaviour, requests, logging or UI.

Three methods on this page follow the same pattern. Each builds a request and builds an endpoint string from `_readServer.get(...)` into a local called `url2`, then posts through `ApiService`. On failure each logs the URL, the serialized request and the serialized response to `serviceMonitorPlus.sendLogApiInformation`. The first two methods deserialize the body into a local named `ResponseDetail`. In one it is a `ResponseConditions` and in the other a `ResponseAlertMessage`. The third builds an `eGetVisorRequest` but stores it in `jsonObject`, which is the same name the other two methods use for their real `JObject` payloads.

The trouble is only in the names. `url2` suggests an earlier URL that was dropped or is still in use, and a reader looks for it. `ResponseDetail` breaks camelCase for locals. Because it means two different types, the alert-message method reads as if it were handling the conditions reply. Calling a typed DTO `jsonObject` hides the fact that the visor call posts a typed object.

I will rename in place and keep each method's structure exactly as it is. `url2` becomes `url` in all three. The conditions reply becomes `responseConditions` and the message reply becomes `responseAlertMessage`, so each local names the type it holds. In the visor method the request becomes `visorRequest`. I'm leaving the `jsonObject` name in the first two methods, because there it really is a `JObject`. I thought about pulling the shared post-check-log sequence into a helper. That would touch control flow, including the early `return` in the conditions method and the differing `HideLoading` and label-clearing orders, and none of that is the goal here. A plain rename keeps the risk close to zero.

The edge cases are about scope. I need to confirm that each method has no other local or field called `url`, `visorRequest`, `responseConditions` or `responseAlertMessage`, so nothing is shadowed or collides. Each rename has to cover every use in its method. That includes the `serviceMonitorPlus` calls in both the transport-failure branch and the `success == false` branch, the `showAlert.Alert` message arguments, and the assignments to `myStructureList` and `LBMensajeAlerta.Text`. If I miss one, the build fails, which is a useful safety net. The string values passed to logging don't change, so the monitoring output is the same.

Nothing outside these methods should need to change. They are locals, and the DTO types, endpoints and request fields stay as they are. I should still check the rest of the file for the same `url2`/`ResponseDetail` pattern in other methods and decide whether to rename those too for consistency. The comments here refer to behaviour and not to variable names, so they remain accurate.

Since behaviour must not move, any test should pin down what each path already does. For conditions, on HTTP failure the loading dialog is hidden, the `t13`/`t21` alert is shown, the log call gets the same URL and payloads, and the method returns. When `success` is false, the server `message` is shown and `myStructureList` keeps its old value. When it succeeds, the list instance is replaced. For the alert message, both failure paths clear `LBMensajeAlerta.Text` and success sets it to `alertMessage`. For the visor call, a failure logs the serialized `eGetVisorRequest` under the same endpoint.